Printing a final invoice draft, or preparing it for email, gives it a fresh official number, although the draft already got one when it was created. The printed invoice then shows a different number than the draft, and the numbering probably gets a gap. A printed or emailed draft should keep the number it was created with; only a temporary or empty number should be replaced. Separately, a draft made from an order without line items loses the order's discount. It should show one line before the discount and one discount line, with the order's totals.

Both lock paths, the one that marks an invoice printed and the one that prepares it for email, currently set invoice.InvoiceNumber from AllocateOfficialNumber inside the transaction, whatever the invoice already holds. A draft created from a sales order already carries an official number, so locking it probably draws the next number and drops the first one. I want the draft to keep the number it has. I will replace both calls with a ResolveInvoiceNumber helper. It gets the connection, transaction, current number, invoice Id and year, and it draws a new number only when the current one is temporary or empty. Because the helper still runs inside the same transaction, a failed UPDATE rolls back any new number together with the lock. The email path still leaves Status "Open", so its comment only needs to say it keeps or gives a number.

The discount problem is in the split of historicalDifference. MoneyMath.AllocateByVatRate is fed order.Items. When the order has no items, a fallback line has already been added to the invoice, but the allocation sees an empty list. It probably returns no parts, so no discount or adjustment line appears. If I feed it invoice.Items, it sees the order's items in the normal case, and in the no-items case it sees the fallback line, so the gap is carried at the order's VAT rate. For orders with items nothing changes, because at that point the invoice lines are just those items. The comment claiming that positionSum already covers the empty case must go.

A test should create a draft and check that its number ends in the current year and 0001. It should print the draft and check that the number stays the same, the invoice is locked, and the status is "Printed". A second draft, from an order with net 90 and discount 10 and no lines, should end in 0002, have a net of 90 and a gross of 107.10, and have lines with unit prices 100 and -10.